Event IDs are scattered across several separate enums and classes. The network message manager uses GameEventID, the nav-mesh mover uses FGameEventTypes, the joystick UI uses EUIEvent, friend ranking uses EFRIEND, and so on. When IDs are spread out like this, it is hard to see every event the root dispatcher can carry, easy to reuse a value by accident, and tedious to add a new event. All event keys used with the root event dispatcher should come from one shared definition. Listeners and firers should behave exactly as they do now.

FNetMsgManager listens for GCP_CONNECTION_CONNECTED and GCP_CONNECTION_ENABLED through eventKeyArray, which Init attaches. When the connected event arrives, OnFireEvent clears neverConnect. The class also fires MSGDISPATCHER_ON_CACELED_RECONNECT when the back-channel is cancelled, and MSGDISPATCHER_ON_RECONNECTED on both reconnect branches. All of these keys are taken from GameEventID and cast to uint. Other classes in the project pull keys from their own containers instead, such as FGameEventTypes, EUIEvent and EFRIEND. The dispatcher only sees a uint, so nothing prevents two of those containers from producing the same number, and no single place lists every event.

I am moving everything onto one definition, FEventDefine, and keeping every member name as it is. In this file that means each GameEventID reference becomes FEventDefine, with the same member name and the same (uint) cast. The switch in OnFireEvent, the subscription array and the reconnect flow are otherwise unchanged. LoginControl, FWeapon, FNaveMeshMover, FShowJoystick, FRankingItem and the other users move in the same pass. If even one firer or listener stayed on an old container, the keys could stop matching and events would be silently dropped, so everything has to go at once.

The main risk is the numeric values. Handlers match on the raw key, so each FEventDefine member has to hold a distinct value, and mixing values from the old enums could produce collisions. LoginControl uses the members without a cast, so for it they probably need to be uint constants. That compatibility still needs a check for the members used here with a cast. A test should cover three things: firing GCP_CONNECTION_CONNECTED clears neverConnect, a successful reconnect still delivers MSGDISPATCHER_ON_RECONNECTED to its subscribers, and all FEventDefine values are unique.